The XML serialization code has some redundant constructs. Property and field values are initialised to an empty string and then immediately overwritten, and child nodes are cast twice. This clutter should be tidied away without changing how objects are serialized or deserialized, so the code is easier to read.

In the serializer loops over properties and fields, each iteration declares a string as string.Empty and then reassigns it right away from CustomConversion. The initial value is never read, so I can fold the declaration and assignment into one line with var. The result still feeds the same string.IsNullOrEmpty check, so a null or empty conversion result is skipped exactly as before.

In the child-node loop, childNode is cast with "as XmlNode as XmlElement". The intermediate XmlNode step adds nothing, because XmlElement derives from XmlNode and a single "as XmlElement" yields the same element or null. Non-element children such as text or comments still become null and are skipped by the existing null check.

Elsewhere there is a similar cleanup of the redundant parentheses in IsPreset((user_name)). A round-trip serialize/deserialize test over an object with ignored and non-ignored members, plus mixed child node types, would confirm the output is unchanged.